The wall geometry accessors are hard to read. Summary tables, beam design and flow-boundary code call `MyWall.S()` for the spacing and `MyWall.W()` for the width. These one-letter names say nothing about what they return. A reader can mistake `S` for a section modulus, and in fact a local variable here called `SectionModulus` is filled from it. This summary-table module should read the wall spacing through the clearly named accessor, `WallSpacing`, that the rest of the project is moving to. The computed values, which are moment and axial results per unit spacing, must not change.

In this part of the summary-table builder, each wall group works out the governing design values. The code takes the larger absolute value of `SD_m_MaxTop` and `SD_m_MinBot`, or of `SD_N_MaxTop` and `SD_N_MinBot`, for each wall from 1 to `GetNumberOfWalls()`, and divides it by `MyWall.S()`. It also seeds `SectionModulus` from `Walls(0).MyWall.S()`, and the `UseRT_Wall` branch overrides that with 1. `S()` is the wall's spacing, so these results are per-unit-spacing values. The terse name hides that. It is also why a variable named `SectionModulus` ends up holding a spacing.

The project is renaming these accessors across modules. `S` becomes `WallSpacing`, `W` becomes `WallWidth`, and the other summary-table, beam-design and flow-boundary code is to use the new names. This file has to follow, or it won't compile once the short names are gone. I'm only swapping the call at these three sites. The division, the `Math.Max`/`Math.Abs` structure, the loop bounds and the `UseRT_Wall` override stay exactly as they are. I'm deliberately not renaming `SectionModulus` or reworking the per-spacing math here. A pure rename keeps the output identical and the review trivial. A semantic cleanup can follow separately.

Edge cases are the same as before. A zero spacing still divides the same way, and `Walls(0)` is still read for the seed value. Other call sites of `S()` or `W()` elsewhere in this module, or in modules not yet touched, probably also need updating, and I should search for them. A test should run a project with several walls through this table builder. It should check that the max moment and axial per spacing match the earlier output exactly, including a case where `UseRT_Wall` is set.